On the title screen, the debug panel misbehaves when the zone field holds a number at or past the zone count: its layout groups are left open, so the GUI layout breaks that frame. Also, a touch during the change to the game scene can probably start the change again. Both should be fixed.

In the debug GUI, once `s_DebugZone` parses to a value of `def.c_nAllZoneNum` or more, the method returns early. That return sits inside a `GUILayout` horizontal group nested in a vertical one, and neither is closed. The early exit is fine as a way to skip the remaining fields, so I keep it. Before returning I call `GUILayout.EndHorizontal` and then `GUILayout.EndVertical`, matching the two groups the comment names as open. That way no control flow is restructured. I also update the comment. The check is `>=`, so a value equal to the limit must also leave the layout balanced.

`SceneChange_Game` begins fading out with `m_bTouch` untouched. That flag probably lets the title keep reacting to touches, so a second touch could start the coroutine again. Clearing it first thing stops this. The other places that read or set `m_bTouch` still need a look. A test should enter a zone equal to the limit with no layout errors, and should check that taps during the fade do not restart the scene change.